An ore generator whose minimum and maximum spawn heights both sit at the top of the world ends up with its minimum above its maximum, so the height roll breaks. Ore also never lands on the bottom layer of a chunk. Both layers should be reachable.

When a generator's spawn range is degenerate (probably min equal to max), the code widens it. If minSpawnHeight is below totalWorldHeight - 1 it raises maxSpawnHeight. Otherwise it raises minSpawnHeight instead. At the top of the world that leaves the minimum one above the maximum, so maxSpawnHeight - minSpawnHeight is negative. Passing that to threadedRandom.Next is probably rejected, and at best it gives a nonsense height. The fix is to lower the minimum instead, so the range becomes top-1 to top. Raising the maximum past the world height is not an option. Separately, the in-chunk test uses a strict currentHeight > chunk.indexY, so a roll equal to chunk.indexY is thrown away even though index zero is a valid local height. I make the lower bound inclusive and keep the upper bound exclusive.

A test should pin coal's min and max to totalWorldHeight - 1 and decorate a chunk. It should then check that the pair becomes (62, 63) rather than throwing.